In the Property Loader UI's database table browser, choosing a table from the drop-down fills the grid using a hand-built SQL query on a raw connection. That bypasses the Property Loader's own data access. So the rows in the preview may not match what the Property Loader itself reads from that table, for example in quoting, provider handling or alias resolution. The preview should show the table exactly as the Property Loader sees it. That way users can trust what they inspect before loading properties.

Today ReadTable opens a DbConnection through MetaDataManager.GetDbConnection. It guesses the provider with DetermineProviderFromConnectionString and runs "SELECT * FROM" with the table name wrapped in double quotes, doubling any embedded quotes. It then loads the reader into a fresh DataTable. This duplicates data access that the Property Loader already has. Double-quoted identifiers are not understood the same way by every provider, and the raw query skips whatever aliasing or normalisation the loader applies. The result is a preview that can differ from, or fail where, a real load succeeds.

The better route is the loader's own path. I create a MetaDataManager from the connection string, with an empty second argument and the engine. I wrap it in a DBDataProcessor and return GetAliasDataTable(tableName). Both are disposable, so nested using blocks keep cleanup the same as before. I could instead keep the static GetDbConnection helper and only fix the quoting, but that keeps two code paths that will drift apart. ReadTable now needs the Engine. The SelectedIndexChanged lambda now closes over engine as well, so it passes engine along. The System.Data.Common using goes away, and a using for NationalInstruments.TestStand.PropertyLoader comes in for DBDataProcessor.

I still need to check what the empty second argument to MetaDataManager means. I also need to check whether GetAliasDataTable keeps the original column names or renames them. That changes the grid headers. Error behaviour on a missing or unreadable table is probably different now too, and the handler has no catch. A test should pick a table whose name needs quoting or aliasing and confirm that the grid rows equal what the Property Loader reads for that table. It should also confirm that switching tables repeatedly does not leak connections.